Two input problems need fixing. First, the "no controller available" notification never fires when the last gamepad is unplugged, so the game cannot react, for example by pausing or prompting the player to reconnect. It should fire as soon as no joystick is connected. Second, presses on analog axes such as sticks and triggers, read through GetAxisDown, arrive one frame after the axis actually crosses its threshold. This makes menu navigation feel laggy and out of step with direct axis reads. Axis presses should be reported on the frame they happen, while button presses keep working as they do now.

In ReInput_ControllerDisconnectedEvent the check is ReInput.players.allPlayerCount <= 0. The number of players does not change when a device is unplugged, so the test probably never passes and OnNoControllerAvailable is never raised. What I actually want to know is whether any joystick is still attached, so I'll test ReInput.controllers.joystickCount <= 0 instead. It is worth confirming that the disconnect event fires after the count has already dropped. Otherwise the last unplug would still report one joystick.

GetAxisDown only reports what LateUpdate recorded. LateUpdate compares the current value with axisDownDic, so a stick that crosses its threshold on frame N is only seen by callers on frame N+1. Moving the whole tracking step earlier in the frame would also affect buttons, which work and which other code probably relies on. Instead, for names not found in GamepadButtonToString, I'll read GetAxisRaw at call time and turn it into 1, -1 or 0. The threshold is 0.05 for LeftStickX/LeftStickY and 0.3 for every other axis. These should match what LateUpdate uses, and I need to check that. I then return the new value only if it differs from the state LateUpdate stored last frame. Repeated calls in the same frame still agree, because axisDownDic only changes in LateUpdate. One side effect is that an axis's first call can now report a press straight away. Only buttons keep the "first call returns 0" behaviour, so the comments should say that.

For buttons, LateUpdate currently sets consumable to false, so the consumedInputDown branch in GetAxisDown never applies. I'll set it to true, so that branch actually reports the recorded press. I still need to check that the branch does not clear the value on the first read, since the doc comment promises the same value for the whole frame. Tests should cover three things. A stick crossing its threshold should report on that same frame and not the next. Two calls in one frame should return the same value. Unplugging the last joystick should invoke OnNoControllerAvailable.